Calling IniciaLog with borrarLogAnterior set to true deletes the current day's log file, so a restart during the day wipes everything logged earlier that day. Each day's log should always be kept intact, whatever callers pass for that argument.

Right now IniciaLog creates the log folder and builds the day's file path from "log_" plus the yyyyMMdd date. Inside the lock, if borrarLogAnterior is true and that file exists, it deletes it before storing the path in rutaArchivoLog. The delete is the whole problem: any caller that passes true on startup throws away the earlier part of today's log. I'm dropping the deletion so the lock only assigns rutaArchivoLog. Whatever writes to that path later should probably then keep adding to the existing file, but that needs a check.

I could remove the parameter altogether, but every caller would then stop compiling. Instead I keep the signature and drop only its doc comment, since the argument no longer does anything. Callers that pass true still need a look. Marking the parameter obsolete could come later. If the file doesn't exist yet, nothing changes. A test should pre-create today's log with some content, call IniciaLog with true, and assert the file and its content are still there. Separately, the `using System;` directive in the related file goes as tidy-up.